The cookie service in SytaZo.Shared.Services keeps its injected JS runtime in a private field named `JSRuntime`. That is PascalCase, the same spelling as the `IJSRuntime` type and the convention used elsewhere for properties. The field should follow the project's private-field naming so readers don't mistake it for a property or type reference. Behavior must stay exactly the same.

CookieService receives an IJSRuntime through its constructor and stores it in a readonly field called `JSRuntime`. DeleteCookieAsync and the private helpers SetCookie and GetCookie use that field to call "eval" for writing and reading document.cookie. The name is the only problem. A PascalCase private field reads like a property, and it looks almost identical to the interface name, so every call site is ambiguous at a glance. I'll rename it to `_jsRuntime`, which matches the usual underscore-camelCase convention for private fields. I won't switch to `this.jsRuntime` because the constructor parameter is already named `jsRuntime`, and the underscore keeps the assignment unambiguous without a qualifier.

This is a purely mechanical rename inside the class. Every reference changes, including the constructor assignment and the three methods that invoke JS. The eval strings, the JavaScriptStringEncode call on the key and the try/catch in GetCookie all stay untouched. The field is private, so nothing outside the class should depend on it, though a quick search for other uses of the old name is still worthwhile. No new tests are needed; existing cookie tests, if any, should pass unchanged.